Two internal properties break the PascalCase naming that the neighbouring properties use. In PlayerUpgradeControls, the property that tracks the last level at which upgrades were applied is named in camelCase, while LevelNumber, ProgressBarValue, IsNitroUpgraded and the rest are not. UIManager's interstitial frequency property has the same problem. The mismatch makes the code harder to read and search. It also makes these properties look like fields. Both properties should be named in PascalCase, and every use should be updated to match. Behaviour, including the saved PlayerPrefs data, must not change.

In PlayerUpgradeControls, `lastUpgradedLevelNum` is an auto-property declared next to LevelNumber, ProgressBarValue, MetrobusIcon and the Is*Upgraded flags, and all of those are PascalCase. It is set from `playerUpgradeData.LastUpgradedLevelNum`, so the data source already uses the PascalCase spelling. UpgradeProperties reads it to decide whether upgrades are pending, uses it as the start of the loop up to LevelNumber, and writes it back in each switch case before saving it to PlayerPrefs. UIManager's `interstitialShowRange` has the same casing problem. GameStateManager sets it to 5 on a first play and 3 otherwise, and OpenGameOverMenu uses it as the modulus for PlayedGameCount.

The cause is only inconsistent naming, so a plain rename is enough. An alternative would be to turn either property into a private field, since camelCase would fit a field. I'm not doing that, because GameStateManager writes `interstitialShowRange` from outside UIManager and needs the setter. For the upgrade property, keeping the same shape avoids any risk of changing what code outside the class can reach. It is internal, and I still need to check every reference to it across the project. I'm also not touching the control flow, even though setting the marker to LevelNumber inside the loop looks odd. That behaviour is documented in a comment, and this change is not the place to alter it.

The important edge case is persisted data. The PlayerPrefs key is the car name plus the string literal "LastUpgradedLevelNum". That literal stays exactly as it is, so existing saves keep loading. Only the C# identifier changes. The same applies to the interstitial range: the values 5 and 3, and the guard that PlayedGameCount must be greater than 0, stay as they are. The doc comment's requirement that the range be positive still holds.

Other code has to change too. Every reference in PlayerUpgradeControls needs renaming: the declaration, the load from playerUpgradeData, the condition and loop start in UpgradeProperties, and each case's assignment and PlayerPrefs write. In UIManager, the declaration and the modulo check change, and both assignments in GameStateManager change. I should search the whole project for both old spellings, because other scripts, such as UI or save code, may also reference them. Any such reference would fail to compile rather than misbehave at runtime. I should also look at serialized data or reflection by name, though auto-properties are probably not serialized by Unity.

There's no new logic to test. The compiler confirms the rename is complete. A small test could still pin down two things. First, after UpgradeProperties runs with a LevelNumber above the stored marker, the PlayerPrefs entry under the unchanged key holds LevelNumber. Second, with InterstitialShowRange set to 3, ShowInterstitial is triggered only at PlayedGameCount values that are positive multiples of 3.